Two enemy behaviours have no test coverage. The security camera has its own off switch, but the only check on switching sentries off goes through the terminal's Disable button. Nothing confirms that the camera's switch still works after the camera has been shot.

The droid's chase is only exercised on Hard. Nothing checks how fast it picks up speed, and that rate should depend on difficulty.

I want the enemy tests to cover both. Pressing the camera's switch after the shootout should still turn it off. The distance the droid covers in its first second of chasing should differ between Easy and Hard, within tight bounds.

The camera-and-turret test fires at CamMark, walks between the sentries, and presses E on Disable at the terminal. It then checks robot spawns by difficulty, the sentry death sound on Shooter, and that turretfire stops after the click on Disable. It never touches a switch on the camera itself. The test scene now gives the camera a DisableCamera object at (21,1.2,76), tagged Interact, with a camswitch sound and a ButtonDoor aimed at the camera's parent. So the test can walk up to it and use it.

I'd rather extend the existing camera test than write a new one. By the end of that script the camera has already been shot. Going to 21 0 74, looking at DisableCamera, pressing E and waiting two frames then checks the case I care about: a dead camera's own switch still responds. Asserting "[sound] camswitch on DisableCamera" is the visible proof. The two frames give the sound time to be logged. Some earlier assertions read output from before this new step, or split on markers that come earlier. Most of them should be unaffected. The turretfire check after "click on Disable" now also covers the final walk back to the switch, which still needs to stay free of turret fire.

The cleaner/droid test is hard-wired to Prefs(3). I'll turn it into a Theory over difficulty 1 and 3. Each case gets bounds for how far the droid moves from its start at z 82 by the first DroidMark sample, which is taken after the first one-second wait at 5 0 75. The bounds are 1 to 1.5 on Easy and 3 to 4 on Hard. A comment will record the intended rule: the droid gains half its top speed each second, 5 on Easy and 15 on Hard. The range on 82 minus droid[0].z is what actually pins it down. The bounds have to be narrow enough to catch a wrong acceleration or a missing difficulty lookup. They also have to be wide enough to allow for frame-step timing and the moment the chase actually begins.

The rest of that test has to hold on Easy too. That covers the cleaner text and its patrol/stop positions, the "chases" check that z keeps dropping below 82, and the bark, droidblowup and explosion sequence. The script itself stays the same apart from the prefs. If Easy turns out to delay the bark or the blow-up past the final wait of 4 seconds, the script will need a look. I won't lengthen it on a guess.

Changes elsewhere in this batch include the scene comment and builder for the switch, plus an ending-test landing-height change and an Arcade tracker check. The droid's acceleration also has to really scale with difficulty in the game code for the Easy case to pass.